Several internal members of the grid control have names that no longer say what they do. These are the field holding the cell-label tooltip, the selection-manager property, the property tracking the user's current activity, and the header-driven sort method. Their names mislead anyone reading or maintaining the code. Give them names that match their purpose, with no change in behavior.

The field that holds the CellTooltip shown over truncated cells is called columnPicker, although its own comment says it is the label for ShowCellLabels. The SelectionManager property is exposed as Selection2. The GridActivity property that records navigating, extending the selection, resizing and similar states is called ViewPort. In another file, the sort routine that headers call is SortColumn2. None of these names match what the members hold or do, and the "2" suffixes suggest a second version that does not exist. The plan is a pure rename: columnPicker becomes cellLabel, Selection2 becomes SelectionManager, ViewPort becomes Activity, and SortColumn2 becomes SortColumnFromHeader. Naming the property after its type, SelectionManager, reads naturally in C# and keeps it apart from the private selection field. I also update the comment that refers to Selection2.

Every caller has to follow. That covers the ShowCellLabels and CellLabelDelay properties, the hover and mouse handlers, focus invalidation, the navigation code that saves and restores the activity, the selection-change raisers, and Dispose. Other files probably call these members too, so I need to check them. The members are all internal, so no public API changes, but anything that reaches them by reflection or uses InternalsVisibleTo still needs a look. A test only needs to confirm that the project builds and that cell labels, selection, keyboard navigation and header sorting behave exactly as they did before.